The circular window buffer in DeflateLib has two places that write bytes into the ring: appending new data, and restoring saved bytes when a pushed state is popped. Each has its own copy of the loop that handles wrapping at the end of the array. This duplication makes the wrap logic easy to get out of step. I want a single shared path for writing into the ring, with behaviour unchanged.

Right now the write method trims the input when `count` is larger than `data.Length`, keeping only the last part. It then loops. On each pass it computes `index` as `position % data.Length`, copies `Math.Min(count, data.Length - index)` bytes, and advances `position`, `offset` and `count` together. `Pop` has almost the same loop, using `restored` as the cursor from `pushedPosition`. Reading goes through `CopyOut(from, target, offset, length)`, so the natural fix is a matching private `CopyIn(source, offset, to, length)`. It takes a long logical position, reduces it modulo `data.Length` each pass, and splits the copy at the array end. I could have folded `Pop` into the write method, but that would move `position` and go through the trimming logic. `Pop` has to write at `pushedPosition` without touching `position` until afterwards. A helper that only copies, with the caller adjusting `position`, keeps both callers simple.

Edge cases are zero length, where the loop does nothing, and a write that ends exactly at the array end. The helper should never be handed more than `data.Length` bytes, because it would overwrite its own output. The write method already caps `count` before calling it. `Pop` probably cannot exceed that either, since `savedCount` comes from `covered`, but I should confirm that. Tests should cover writes that wrap, oversized writes, and push, write past the end, then pop, checking that the restored bytes across the wrap match what was there before.